In the main scene script, the private helper instance of the pubvar class is called `xxx`. That name says nothing about what the field holds. Anyone reading Start or OnGUI has to scroll back to the declaration to see that calls like AdjScale, MakeTex and chkEmail go through a pubvar object. I'd like the field renamed to something that plainly shows it is the pubvar helper, so this script is easier to read and maintain. Nothing should change in how the scene runs: the scaling, background textures and email check must behave exactly as they do now.

In mainscenecode1, a MonoBehaviour, there is a private field `xxx` initialised with `new pubvar()`. The rest of the class uses it only to reach instance methods. AdjScale is called right after `pubvar.myScreenW` is set from `Screen.width`. MakeTex is called six times to build the 2×2 background textures stored in `pubvar.aa1` through `pubvar.aa6`. chkEmail appears in the OnGUI login check, where its result, or an empty `pubvar.stringOfPwd`, leads to `pubvar.myMsg` being set from `pubvar.StrTable[6]`. The class also reads many static members straight off the `pubvar` type, such as `pubvar.mydic`, `pubvar.myint` and `pubvar.stringOfEmail`. So both static and instance access to pubvar happen here, and the instance access hides behind a meaningless name.

The problem is only readability. `xxx` looks like a placeholder, and it sits next to well-named fields like `xlogin`. A reader of `xxx.chkEmail(...)` cannot tell which object is doing the validation. I'll follow the pattern `xlogin` already sets, an `x` prefix plus the type it holds, and name the field `xpubvar`. That matches how the class is written and makes each call site show where the method comes from.

There is another possible approach: make AdjScale, MakeTex and chkEmail static, call them as `pubvar.MakeTex(...)`, and drop the field. That would match the static style used for everything else in this file. But it changes the pubvar class, and I'd have to check whether those methods touch instance state. Other scripts may also create pubvar instances and call these methods, so it could ripple through the project. The task is to improve naming without changing behaviour, so I'll keep the instance and only rename it.

The field is private, so the name can only be referenced inside this class. Unity serialises only public fields or ones marked with SerializeField, and this private field has neither, so no scene or prefab data depends on its name. No inspector values will be lost. Every use has to be updated: the declaration, the AdjScale call, the six MakeTex calls and the chkEmail call. A quick search of this file for `xxx` should confirm nothing is missed. If anything is missed, the compiler will report it, so a partial rename cannot slip through quietly. Other scripts probably declare their own pubvar helper under their own names, and those are left alone here.

The new name must not collide with an existing member of mainscenecode1, and it must not be confusable with the type name `pubvar` itself. `xpubvar` differs from the type name, so static references like `pubvar.mydic` still resolve to the type and instance calls go through the field. The arguments, the Color32 and Color values, the order of calls, and the `||` condition in OnGUI all stay exactly as they are.

There is no logic to unit-test in this change. The real check is that the project compiles and the main scene behaves as before. Layout scaling after startup should look the same, the six styled backgrounds should show their current colours, and the login form should still show the StrTable[6] message when chkEmail returns true or the password is empty.